In the work-order wizard, picking a vehicle whose owner has no second name or second surname (both NULL in the database) breaks the order step. Building the owner's display name fails on the missing parts, so the step cannot be opened for such customers. Many real customers have no second name, so this is a common case. The step should open normally and show the owner by the name parts he does have, with the plate filled in as usual.

When the wizard reaches the order step, the owner text in txtDueñoVehiculo is built from the first row of dsCliente1.cliente. It reads saludo, nombre1, nombre2, apellido1 and apellido2 through the typed clienteRow properties, joins them with single spaces and trims the result. Typed DataSet properties probably throw when the column holds DBNull and no null value is set for it. So a client with NULL nombre2 or apellido2 makes the assignment throw, and the step fails instead of showing the owner.

One option is guarding each part with the generated Is…Null checks. That would mean five conditionals in an expression that is already long. Reading the columns through the row indexer is simpler. It gives DBNull, which concatenates to an empty string, so the same expression works for every column. The output format also stays the same. A missing nombre2 leaves a double space between the first name and first surname, and a missing apellido2 only adds a trailing space that Trim removes. The comment above the line already says null parts show up as extra spaces, so that stays accurate. The same change also covers a NULL saludo, nombre1 or apellido1. The Rows[0] access still throws if no client is loaded, and I am not changing that here.

The test should set up a branch with a client and a vehicle, then set nombre2 and apellido2 to NULL for that client. It should drive the wizard through vehicle search and selection, answer Cancel to the card-swipe dialog, and advance two steps. It then asserts that no dialog errors were raised, that the owner text is exactly "Sr. Jorge  Prueba" plus the client id with the double space, and that txtPlaca holds the plate.